Saving the classic window's USSD settings dialog wipes out settings the dialog never shows. After a Save, the Ooredoo transactions template, the supplier automatic-credit setups for Mobilis, Ooredoo and Djezzy, and the order API details come back empty. The user must then set them up again elsewhere. Saving must keep everything the dialog does not touch.

On Linux, the port fields also turn a path such as /dev/ttyUSB0 into upper case, so the port cannot be opened. On Linux the port name should be saved as typed. Windows COM names should still be upper-cased.

PromptForUssdSettings builds a fresh UssdSettings from the dialog's fields on Save. It sets the three ports, DjezzyUseAdb and DjezzyAdbDeviceSerial. Every other property keeps its default. Because the caller probably saves that object whole, the dialog wipes OoredooTransactionsTemplate, the three SupplierCredit entries and the five ApiOrder fields. The supplier credit and template are edited from other menus, so each of those menus silently breaks after this dialog saves.

One option is to mutate `current`, but the method promises that the current object is only read. So I keep the new-object approach and copy each property the dialog does not show from `current`. I'll update the summary to say this. The cost is that every new UssdSettings property has to be added to that copy, so it's worth checking the class for anything else missing. A record `with` expression would probably be tidier if the type supports it, but I'll stay with the explicit list.

The port TextBoxes force CharacterCasing.Upper. That is right for "com3" → "COM3" but breaks /dev/ttyUSB0 on Linux. I'll choose Normal when Environment.OSVersion.Platform is Unix, otherwise Upper, and note the reason in the comment.

Tests should check two things. First, that a Save in this dialog leaves supplier credit, for example Ooredoo's IsActive, SupplierNumber and amount, and the template unchanged in UssdSettingsStore. Second, that a typed Linux port path comes back with its case unchanged.